The pets behaviour library now exposes its action and decorator IDs without the trailing "Action" and "Decorator" suffixes. It has `Stop`, `StartAnimation`, `Wait`, `WalkRandomDir`, the lowercase `stop`, and the decorator `Duration`. The compiled pets trees still refer to the old suffixed names, so the project no longer builds. Every tree that ticks, resets or records these IDs needs to use the current names, with no change to how the trees behave. Hosts and handlers key off these integer IDs, so the numeric values the trees pass must stay exactly as they were.

This tree's tick methods call `sender.TickAgent` with `(int)BLBehaviourLibraryPets.ActionType.X`. They then write the same cast into `sender.LastTickedAction`, or into `LastTickedDecorator` for the duration node. The matching reset methods pass the same ID to `sender.ResetAgent`. Every one of those references uses the suffixed names: `StopAction`, `StartAnimationAction`, `WaitAction`, `stopAction`, `WalkRandomDirAction` and `DecoratorType.DurationDecorator`. The library's enums no longer carry those suffixes, so each reference is a compile error. Because this is C#, one broken file stops the whole assembly from building.

The fix I'm choosing is a straight rename at each use site. I could add aliases back to the enum, or replace the casts with raw integers. The T92 tree already passes literals such as 25 and 23 to `TickAgent`. Aliases would keep two spellings alive. Literals would throw away the readability that the named casts give in the `LastTickedAction` assignments and reset calls. Every other pets tree I'm touching, T46, T100 and T92, is moving to the short names the same way, so this file should match them.

The part that needs care is the pair `stop` and `Stop`. They are distinct members that differ only by case. The comment on Tick10 says the lowercase ID (24) is separate from the capitalised one (25), with its own forwards and its own reflected method name. Tick10 and Reset10 must therefore become `ActionType.stop`. The other stop nodes, Tick2/Reset2, Tick6/Reset6 and Tick14/Reset14, become `ActionType.Stop`. Mixing them up would still compile and would silently route ticks to the wrong handler. That comment still uses the old suffixed spellings, so it is probably worth touching up later. What matters here is that the integer values stay 24 and 25.

The string and float arguments must stay exactly as they are in each tick/reset pair. That covers "idle", "taunt", "jump" and "walk", the waits of 2f and 0.1f, the walk's 0.5f and the duration's 1.5f. The handler uses these to tell instances apart on reset, so I only touch the enum member names. The init and rst flag logic and the `SetActiveComponent` indices stay exactly as they are. Reset16 must keep calling Reset17 after resetting the duration decorator, so the walk child still gets its reset forward.

Beyond this file, the other generated trees need the same treatment. T46 and T100 switch on these IDs in their agent dispatch. They also reference `LookAtTarget`, `AttackMechRocket`, `Attack`, `Glow`, `EnableBreath` and `AttackWizard`, which need their new names as well. T100 also has a `using Behave.Assets;` to drop. I still need to search the rest of the project, including hand-written handler code, for any remaining suffixed references. A project-wide build is the real check here.

For tests, the key thing is that the integer IDs the tree hands to `TickAgent` and `ResetAgent`, and stores in `LastTickedAction` and `LastTickedDecorator`, are unchanged. A test can tick the tree through each branch with a stub host that records the IDs, strings and floats it receives. It should then assert that `stop` and `Stop` arrive on the correct nodes as 24 and 25, and that each reset carries the same parameters as its tick.